The game-mode tests do not start a race the way a player does. They skip the menu: they build the season and stage panes by hand, fill in the track, its parameter and the reverse flag, choose a car in code and load the level themselves. So a fault in how the menu turns a tapped season, stage and car into a mode, a car count and a level would go unnoticed. Each mode race should start from a later launch, through real taps on season 1, a stage and the first car, with saved gold and cups carrying over between launches.

Right now EnterMode loads "Loader", waits for "Main", and then builds an inactive "Menu" object by hand. It adds a SeasonSelectPane and a StageSelectPane and sets selectedTrackNum, the track, isReverse and additionalParam on a fresh TrackSelectInfo. It also assigns both static instances. It then attaches a MeshRenderer and a LoaderClose to the loader's tapToContinue, sets Global.raceData to a Vice, calls AfterCarSelectSetup and loads the level with LoadLevelAsync. Callers therefore pass the track, the mode parameter and a zero-based stage index, none of which the menu itself ever chose. The player's car and name also come from this setup instead of from the first car in the menu.

I want EnterMode to take only the stage number, 1 to 10, plus a highway flag. It should do a later launch, tap Season(1), tap Stage(stage) and click Car(1), then wait until GameController.instance exists. A launch needs gold and cups. I'll read GoldCount and CupCount from PlayerPrefs, defaulting the cups to a fixed count that opens every tier, so the first race can reach any stage and later races in a loop keep what earlier ones saved. Because of that carry-over, FinishTests no longer needs its own Relaunch before each race.

Domination and Overtake race on the Highway, which is the Country track reversed, and the menu's stages have no reversed variant. So after the stage tap and before the car click, I'll set isReverse on the pane's selectedTrackInfo. That is the one place where the test still reaches past the UI. The optional scene callback goes away, since no caller keeps using it. The wait for the GameController is wrapped in an Assert, so a menu that never starts a race fails clearly and doesn't just hang.

Callers change to one-based stages: Duel on 1, Domination on 3, Survival on 5, Overtake on 8. The cup assertions in ModeTests and FinishTests must add the earlier cups, because the counts now start from that baseline. The player now shows as "Ace" rather than "You" in the results strings. The per-car statistic moves from timesRacedWithCars[5][1] to [0][0], which matches the first car. The tests should still check the mode, the number of cars and the gold and cups saved per stage.